The FindPageViewModel refresh test runs its own HTTP server. It probes for a free port with a TcpListener, starts an HttpListener on that port, and answers requests from a background task. The test suite already has a shared local HTTP test server, so this is a second copy of the same plumbing, and it is fragile: another process can take the port between the probe and the bind. The test should use the shared server and still check both the answers given and the request paths the view model hits. The shared server may need to grow to allow that.

Today the test reserves a port with a TcpListener on the loopback address, stops it, and then binds an HttpListener to the same port. A Task.Run loop accepts exactly one request per entry in `answers`. For each request it records `AbsolutePath` into a local `paths` list and writes that answer as the body. After the second FindCommand the test waits up to 5000 ms on that task and asserts the paths were "/interval" twice. A try/finally closes the listener. The probe-then-bind gap can lose the port to someone else, and the whole thing copies what Local_Http_Server already does for other tests.

Local_Http_Server takes a `Dictionary<string, byte[]>`, exposes `Base`, serves the listed paths for GET and HEAD with 404 for anything else, and is IDisposable. Two things are missing for this test. First, it has no record of the requests it received, so I'll add a public `Paths` list and append each request's `AbsolutePath` under a lock, before the lookup, so 404s are recorded too. Second, this test needs a different body for the second request. I could add a queue of responses, but the server looks bodies up per request in the dictionary it was given. So the test can just replace `files["/interval"]` with the second answer before calling `FindCommand.Execute`. I'll update the class comment to say files may change between requests.

The test then becomes a `using` block around the server, and `CloudMatrixUrl` is set to `server.Base + "interval"`. That assumes `Base` ends with a slash, which the old prefix form suggests but I should confirm in the constructor. Changing the dictionary while the listener thread reads it is not strictly synchronized. That is probably fine because the requests are sequential and triggered by the test itself. It does rely on the view model's fetches finishing synchronously before the assertions run, which is the same assumption the existing assertions on counts and `raised` already make.

The test should still pin the first-load results, the reused `AppsInfoList` instance, the second-answer values (C3 and the counts 1, 1, 5, 0), ten property-change notifications, and that `server.Paths` equals "/interval" twice. Without the old serve-task wait, the paths assertion holds because each path is recorded before the response is written.